The PUT operation on this reservation workbench item builds its request with the CONNECT method, so the server receives a CONNECT instead of a PUT. Updates through PutAsync and ToPutRequestInformation fail or are rejected. The request should go out as an HTTP PUT, as the method names say.

ToPutRequestInformation first checks that body is not null. It then creates a Kiota RequestInformation with Method.CONNECT, the UrlTemplate and the PathParameters, and only after that applies the caller's requestConfiguration. Everything else about the request is already keyed to "put": the method name, the comment about PutAsync, and the fact that it carries a body. CONNECT is meant for opening a tunnel, not for replacing a resource, so servers and proxies will reject it or mishandle it. The fix is to pass Method.PUT to the constructor.

I'm keeping the null guard, the URL template, the path parameters and the order in which configuration is applied exactly as they are. Sibling request builders may have the same mistake, so they probably need a look too. A test should call ToPutRequestInformation with a non-null body and assert that HttpMethod is PUT and the URL template is unchanged. It should also confirm that a null body still throws ArgumentNullException.